Quest battles cannot run end to end in the art-free scenes the game host builds. The background bank of each additive background scene holds no stage, so the level has nothing to load. Ranged enemies have no attack. The battle bank has no silver or stone drop. The result screen's banner has no behaviour. The menu bank has no label for the text that rises where loot is picked up. The minimap icons also lack an animation. All of these should be present so that a quest battle can load, be fought, drop loot and show its result without real assets.

Today the host assembles the prefab banks from blank parts. For an AdditiveBackground scene it only creates a PrefabBankBackground keyed by the parsed Stage value and leaves its background field empty. For an AdditiveStage scene each enemy type gets an Enemy script with isEnemy, enemyType and a blank model, and nothing more. The main bank gets a skill-ready feedback, a critical icon and a result screen, but no silverDrop or stoneDrop. MenuPrefabBank is created bare. Each minimap element's icon is a prefab carrying only InOutAnimation. A quest battle touches every one of these gaps, so it probably fails at the first missing reference.

I want the new pieces in their own part of the partial GameHost class, so this scene-building code only gains short calls. Right after the Bank<PrefabBankBackground> call, the background branch calls a helper that stores a stage prefab in the bank's background field. For that prefab I reuse the existing Stage<T> builder, which already makes a StageBackground with back and front Background layers and a Terrain. The bank wants the StageBackground itself, so the natural call is Stage<StageBackground>. That exposes a real problem. Stage<T> builds its prefab from T, StageBackground and Terrain, so with T equal to StageBackground the type appears twice. The builder then uses GetComponent<StageBackground> to wire the layers, and a duplicate component would probably leave one copy unwired. I de-duplicate the type list inside Stage<T> rather than adding a separate builder, because the existing generic already says what a stage is. For any T other than StageBackground or Terrain the list is unchanged.

For enemies, the helper runs after the model is set. It adds a RangedAttackSkill only for ForestArcher, ForestCannon and IceLandRanged. It sets _owner to the enemy and projectileName to a single "Projectile". Melee enemies stay exactly as they are now. Keeping the set of ranged types in one array makes it easy to change later. Whether those are all the ranged types in the game still needs a check against the enemy code.

The battle bank's helper creates silverDrop and stoneDrop as blank mesh prefabs. It also puts a ResultBanner on the result screen's _bannerButton and assembles it through the existing Assemble helper. Order matters here: the helper reads bank.resultScreen, so it must run after ResultScreen() has been assigned, not before. MenuPrefabBank gets its feedbackPrefab from a small builder: a SpriteText with a MeshRenderer and a FeedbackLabel component. The minimap icons gain an Animation component next to InOutAnimation, probably because the minimap plays a clip on its icons. What exactly it plays still needs a look.

The edge cases are narrow. The stage name passed to the background helper is the raw tail of the scene name, the same string already parsed into a Stage. So a scene name that fails the parse throws before the new code runs, just as it does today. The ResultBanner's Assemble argument of 1 should match what ResultBanner expects, which I should confirm.

A test should load an AdditiveBackground scene and check three things: the bank's background is set, it has exactly one StageBackground, and that component has both layers wired. For an AdditiveStage scene it should check that only the three ranged types carry a RangedAttackSkill, owned by their own Enemy, with one projectile name. It should also assert that the bank's silverDrop and stoneDrop exist, the banner button has a ResultBanner, MenuPrefabBank.feedbackPrefab is set, and every minimap icon has an Animation.